The voucher type master screen does not build. It creates its entity under a class name that does not exist. It compares the printer box against an unknown default-entry constant. Its window ID points at a forms enumeration instead of the accounts-masters window IDs. It also calls a set of helpers that nothing in the form defines: setting the master type, validating the form, the Save As prompt, application name and country, the next restart sequence number, refreshing the home page after a create, and reading the template file. The screen should compile and behave as before.

Today the save routine builds a fresh entity with `New VoucherType` and then fills its class, numbering and declaration lists. The entity class the screen needs is probably `VoucherTypes`, so that line does not resolve. The printer logic stores the template name in the Printer field when the default entry is chosen. It decides that by comparing `cboDefaultPrinter.Text` to `ConST_Default`, which does not resolve either. The project's name for that entry is probably `DefaultPrinter`. `GetWindowID` returns `BELMEVELForms.frmVoucherType`, but window IDs for master screens belong under `WID.Masters.Accounts`, so it should return `WID.Masters.Accounts.VoucherTypes`.

Beyond those three spots, the form calls members it never declares. These are `ConfigureMasterType`, `BELMEVELValidateForm`, `GetAutoSeqNo`, `AddCreatedMaster`, `ConvertVendorToDataSet`, the `ApplicationName` and `ApplicationCountry` properties, the `ProvideValueForSaveAs` prompt, and a field holding the master type. Supporting pieces also arrive in other files. These include `clsMasters` with its list, duplicate-check and save methods, the DataView extensions for row errors and the parent voucher type, and a `SQLFactory` delete for voucher classes. Those cover the data side, but the screen still needs its own small helpers.

I put the helpers in a private "Screen helpers" region of the form rather than in a shared base class. Only this screen uses them, and each one is short:
- `ConfigureMasterType` records the master and then refreshes `WindowID` from `GetWindowID`, so the ID stays tied to the one function that defines it.
- `ApplicationName` returns `Application.ProductName`.
- `AddCreatedMaster` only calls `WindowView.UpdateHomeModule` so the home page reloads its lists. The name argument goes unused.
- `ConvertVendorToDataSet` is a plain `ReadXml` into a new DataSet.

Several edge cases need care:
- `ApplicationCountry` must return 0 when `BELMEVELInstance` or its `Features` is Nothing, because the screen can open with no company loaded.
- `GetAutoSeqNo` scans column 5 of `grdRestart.ActiveTable`. It has to test `RowState <> Deleted` before touching the item, since reading a deleted row's value throws. It also skips non-numeric cells. With no active table, or no numeric values, it returns 1; otherwise it returns the maximum plus one.
- `BELMEVELValidateForm` first runs `ValidateChildren`. It then refuses a name that is blank after trimming, telling the user "Name cannot be blank." and focusing `txtName`.

To test this, I would first confirm the form compiles. Then I would check that choosing the default printer entry stores the trimmed template name, and any other choice stores `cboDefaultPrinter.Value`. For `GetAutoSeqNo`, I would check an empty grid, a grid with a deleted row holding the highest ID, and non-numeric IDs. A whitespace-only name should be rejected. `ApplicationCountry` should not throw when no company is open. `GetWindowID` should return the accounts-masters ID. Callers that compared against the old forms ID may still need a look.